The email service still carries leftovers from earlier test stages. These are a simulated-send path that fakes SMTP, network and timeout failures and logs them to Firestore, and a "core test email" method that mails server, port and sender details to a hard-coded address. The real send path also reads Gmail-specific host and port settings. Firestore is no longer wanted in this service, and the simulation and test-mail code only adds dead weight and confusion. The service should contain just the real sending code, with the SMTP host and port taken from the general SMTP settings.

Today the service has two paths that exist only for testing: one never delivers a real message, and the other mails a fixed test message. ApplyEmailSimulation reads CurrentTestScenario once and waits SimulationDelayMs if it is set. It then hands off to HandleSimulationScenario, which branches on EmailTestScenario. The Success and unknown branches sleep and emit telemetry. The SmtpError, NetworkError and TimeoutError branches sleep, call LogSmtpErrorToFirestore, track an event and throw InvalidOperationException. Separately, SendCoreTestEmailAsync builds an "ETAPA 1" body that includes the SMTP server, port, sender address and sender name. It sends that body through SendEmailAsync, to "admin-test@example.com" when no address is given, and reports the result through telemetry.

The need is that Firestore should no longer be a dependency of this service. The only direct Firestore use I can point to is the error logging inside the simulation branches, and the Google.Cloud.Firestore using exists for that. The simulation was scaffolding for stage testing, and the core test mail was a first-stage smoke test. Neither belongs in the production send path. So I am deleting both methods outright instead of rewiring the simulation to log somewhere else. Keeping a fake-failure mode would just need a new sink for errors nobody uses.

Before I drop the using, I have to confirm that nothing else in the file still touches Firestore types. LogSmtpErrorToFirestore itself probably depends on them. If it is still referenced elsewhere it needs a look, and if the simulation was its only caller it should go too. In the same way, CurrentTestScenario, SimulationDelayMs, GetSuccessDelay, GetErrorDelay, SetTestingConfiguration and the EmailTestScenario enum may become unused once the helpers are gone. I need to check whether any caller of ApplyEmailSimulation or SendCoreTestEmailAsync exists elsewhere in the project, such as a settings page or a diagnostics button. Any such caller has to be removed or pointed at the real send path, or the build breaks.

For the real send, the client connects with SecureSocketOptions.StartTls to _config.GmailSmtpServer and _config.GmailSmtpPort. The failure telemetry in the catch reports the same two values as SmtpHost and SmtpPort. I am switching both places to the provider-neutral _config.SmtpHost and _config.SmtpPort. I am not adding a fallback between the old and new settings, because that would hide a misconfiguration. Whether those properties already exist on the config type or need adding there probably needs a look. If they are new, their defaults should match what the Gmail ones held, so existing installs keep working. Authentication still uses GmailUsername and GmailAppPassword, and IsEmailConfigurationValid is still reported. I am leaving those alone here. If the validity check only looks at the Gmail host and port, it should probably be checked against the new settings too.

There are some edge cases. The connect call and the telemetry must read the same two settings, so that a failure report names the host that was actually tried. Any telemetry dashboards keyed on events such as EmailService_SuccessSimulation or EmailService_CoreTestSent will simply stop receiving data, which is expected.

For tests, I want to show that the service compiles and runs without any Firestore package reference in this file. A send against a configured host and port should connect to exactly those values. A simulated SMTP failure should produce telemetry whose SmtpHost and SmtpPort match the configuration. Any existing tests that drove the simulation scenarios or the core test email should be deleted rather than adapted.